Under Mono, starting with /min or /restart should leave the main window hidden, with only the tray icon, and Load should run a single time. Today the window can stay on screen, or Load runs twice. Tray-only starts need to work reliably.

Today CheckParametres handles /min and /restart by setting Me.ShowInTaskbar to False and then hiding the form. FormMain_Shown treats ShowInTaskbar being False as the sign to hide again. Under Mono, changing ShowInTaskbar creates a new native window, which probably makes Load run again. Also, a Hide called inside Shown comes while a window manager still has the window mapped, so the window can stay visible anyway.

My plan is to leave ShowInTaskbar alone and record the tray start in a private StartInTray field, set on both branches. Shown then queues Hide through BeginInvoke, so it runs after Shown has returned, and no longer hides inside the handler. I keep the early Me.Hide in CheckParametres. A test should start the form with /restart and wait until it is not visible. It should then check that Load ran exactly once, that NotifyIconTray ends up visible, and that the folder tree still loads.